Customers who order additional dishes alongside their main dishes cannot receive those extras. Serving a dish that is not a main dish is rejected outright. A customer who has only extras left also refuses to accept anything. Additional dishes should be servable, and the customer should count as fully served only once both main and additional orders are complete.

In the serving path of Customer, the early check returns false when dishesWanted is empty, even if additionalDishesWanted still has entries. Later, the index computed for the dish is rejected whenever it falls outside dishesWanted. The existing comment admits this makes the additional-dish branch unreachable from here. I want to stop rejecting there and instead set index to -1 when it is at or past dishesWanted.Count, so the code falls through to the additional-dish lookup. I am dropping the separate index < 0 test, since a negative index already skips the main-dish branch and gets the same treatment.

The acceptance check has to allow either list being non-empty. The completion check in the additional branch has to fire OnGotAllDishes only when dishesWanted is empty too. Otherwise a customer who gets the last extra before the mains would be treated as done. The main-dish branch probably needs the mirror condition, and I still need to look at that. Tests should cover:
- serving an extra while mains remain
- extras-only customers accepting dishes
- OnGotAllDishes firing exactly once, after both lists empty, in either order.